The localization helper that every string lookup goes through has a short, cryptic name (Babl) that says nothing about what it does. Anyone reading the project validation code, the naming helpers or the ribbon's batch checkout logic has to look it up to learn that it returns translated UI text. We want it to have a descriptive name that reads as a localization dictionary, used the same way everywhere. Every caller should switch to it, with resource keys and behaviour unchanged, so no message, default name or activity label shifts for users in any language.

In this file, every user-visible string comes from Babl.GetString with a resource key. The compilation pass over Documents and Batches builds CompilationError entries with String.Format on the "InvalidExpression0" text. It does this for a bad naming expression, for a bad Format, Formula or Condition on each FieldDescriptor, and for a bad document or batch Condition. GetUniqueDataSourceName formats "DataSourceCounter" with a rising counter until FindDataSource returns null. The batch-closing path passes the "Separation" string as the activity label to ManagedProjectServiceFacade.UpdateActivity. None of this logic is wrong. The trouble is only that the name Babl hides its purpose, and it is spread across many files.

The goal is a pure rename of the call target, from Babl to LocalizeDictionary. I keep every key string the same, so the resource lookups resolve to the same entries. Format placeholders and argument order also stay the same. I could add a thin wrapper or an alias so old call sites keep compiling. That would leave two names for one thing and only half fix the readability problem, so I would rather move every caller over in one pass. In the other files I touch, the helper is sometimes reached qualified as Engine.Babl. Those become Engine.LocalizeDictionary, which suggests the type is probably reachable as a member or nested name under Engine. I need to confirm how it is declared before I edit.

Other files change too. The project class uses the same helper for the Operations collection display name, for the project-name validation messages ("ProjectNameError", "ProjectNameInvalidCharacter", "InvalidValueError", "ProjectNameExists"), and for the default prefixes "Page", "Batch", "Document" and "Output". The ribbon code uses it for lock failures, the "UserCancelled" activity text, and the IdrsProgressWindow titles and messages ("Downloading", "Uploading", "Preparing", "Processing"). It also builds the "ErrInitializing" exception text for Fastlink. The declaration of the helper itself has to be renamed, and so does any using directive or static import that pulls it in. I still need to search the whole solution, including XAML or resource bindings that might name the type by string, so nothing is left pointing at the old name.

The edge cases are mostly about strings that reach storage or other systems. The "Separation" and "UserCancelled" labels go into managed batch activity records. Default names such as the data source counter, the page and document prefixes, and the Operations display name can end up saved in projects. Since the keys and formatting stay identical, the produced text should be byte-for-byte the same for a given culture. Existing saved projects and activity history should therefore still line up. Any reflection- or string-based lookup of the type name would break silently, which is another reason for the solution-wide search.

The compiler catches most missed call sites, because any reference to the old name will fail to build once the type is renamed. The exceptions are places where the type is named only inside a string literal or markup. Those need the search above.

For tests, I would pin the output of the compilation pass for a document and a batch that carry an invalid Condition. The error message should equal the formatted "InvalidExpression0" text with the expression in it. I would pin GetUniqueDataSourceName so it returns the first counter value that FindDataSource does not already match. I would also check that a project-name validation failure still returns the expected localized message. These tests show that only the call target changed and that the text users see did not.